The iButton data-access layer misbehaves around the DS9490 adapter. The dongle search reports success even when no adapter matched. A broadcast with no adapter can throw from its cleanup instead of just finding nothing. The memory banks are never updated alongside the device list. A failed stop-mission can leave the adapter locked for exclusive use. Starting a DS1922-type (container 41) mission sets the clock but does not store it on the device. Reading the iButton list while a broadcast runs is unsafe. Each of these needs fixing so that detection, listing and missions are reliable.

Right now the dongle search loops over the candidate adapters and, after the loop, returns true unconditionally. Its own comment admits that adapter_ may still be null at that point, so callers think a dongle exists when none does. The honest answer is whether instance_.adapter_ is non-null afterwards. That covers both a fresh match and an adapter found earlier, which fits the comment's point that adapter_ is left unchanged.

In the broadcast, the finally block calls instance_.adapter_.endExclusive() without checking anything. With no adapter, the cleanup itself throws a null reference exception, which hides the real outcome. I will make that call null-conditional. When a OneWireException or any other error breaks the search off, I will clear owd_list_tmp. The existing count check then returns false, and the previous owd_list_ stays as it was rather than being half-replaced. The success branch swaps in the new device list but never refreshes memoryBanks_, even though memBank_list_tmp is built. I will clear and refill memoryBanks_ in the same place as owd_list_, so the two always describe the same search.

The stop-mission loop has the same kind of leak. A successful talkToTag leaves exclusive access held. If a later step throws, the catch only logs, and every later caller finds the adapter still locked. I will end exclusive access in both catch blocks, for containers 41 and 21. One edge case still needs a look: whether endExclusive is harmless when talkToTag itself failed before taking the lock. When a mission starts on container 41, setClock only changes the state buffer from readDevice. Nothing writes that buffer back, so the device clock never changes. A writeDevice(state) call right after setClock fixes that.

GetIButtonList enumerates owd_list_ directly, while the broadcast probably clears and refills it under a lock on owd_list_. A concurrent enumeration can therefore throw. I will copy the list under that same lock and filter the copy, rather than holding the lock through the filtering. The test should cover three things. After the instance is reset and no dongle has been searched for, a broadcast yields no loggers. After DongleFind, both the 21 and 41 containers are listed. GetMemoryBanks then returns two entries, one per device.